Project groups can be added from the feed, but they cannot yet be edited or deleted. To do that, callers need one id for any feed entry, whether it is a project or a group. They also need to tell whether two entries are the same project or group, including a new group that has not been saved and so has no guid.

ProjectFeedInfo holds both single projects and groups. ProjectIdIndividual and GroupId are separate, so every caller has to branch on ProjectFeedTypeEnum to find the entry's id. I'll add an Id that returns ProjectIdIndividual for ProjectFeedType.Project and GroupId otherwise. It is JsonIgnore'd so it stays out of the payload. The request model is also gaining EditedProjectGroups and DeletedProjectGroups, and finding the group to edit or drop needs a reliable match. Reference equality won't do, because feed entries are re-fetched.

DeepEquals compares FeedType, CompanyLicenseGuid and Name with ordinal string.Equals. Only when compareGuid is true does it also compare GroupGuid and ProjectGuidIndividual. That lets an unsaved group with a null guid match its freshly saved copy. A null other returns false. Tests should cover: a matching name with different guids, which passes without compareGuid and fails with it; a different FeedType; null; and Id for each kind. The new doc comment sits below the existing ProjectIdIndividual summary, which probably needs tidying so each summary stays with its own member.